Searching subjects by phone with a term that contains an apostrophe (for example "o'neil%") breaks the generated SQL, so the search fails instead of matching. The phone term should be embedded so any apostrophe is matched literally, while wildcards such as % keep working.

When bBusquedaTelef is set, GenQryTopNSujetos joins tbLocalizador and puts sTel straight into the string literal after LIKE, between single quotes. An apostrophe in the term closes that literal early, so the SQL that follows is malformed. I will double every single quote in sTel before concatenating, which is how a quote is written inside a SQL string literal. A parameterized command would be cleaner, but this method returns a query string that its callers run, so that would mean changing every caller. I only escape quotes. % and _ must keep their LIKE meaning, because callers pass patterns like "600%" on purpose.

One edge case: sTel.Replace throws if sTel is null. Plain concatenation used to accept null, so the callers still need a look. The test should check that "o'neil%" produces LIKE 'o''neil%' and that the existing "600%" query stays exactly the same.